VentilationPrePost and the other improvement classes already have Applied, Description, Category, Life and Location members. Code that works through the IImprovement interface still doesn't reach them. These classes should fulfil IImprovement's contract with their existing members, so callers can treat any improvement uniformly through the interface without knowing its concrete type.

In VentilationPrePost, Applied, Description, Category, Life and Location are plain public members. Applied is backed by _ImprovementApplied. Description returns RetrofitDescription. Category returns Ventilation. Life is CInt(RetrofitLife) and Location is an empty string. VB.NET does not map interface members by name, so each member needs an explicit Implements clause tying it to IImprovement's member. I'm adding Implements IImprovement.Applied, .Description, .Category, .Life and .Location to each, leaving the bodies untouched. I'm not adding separate private forwarding methods, because these signatures already match the interface exactly.

The same treatment is needed across RenewableProduction, AnyFuelLoadPrePost, GenericLoadPrePost, the air-tightening class, the setback-thermostat space and the electrical retrofit. GenericLoadPrePost's method is named Description1, and it can still implement IImprovement.Description. The setback space's Description has a different shape, so it gets a private IImprovement_Description that returns Description(""). I still need to check that each class declares Implements IImprovement and that any remaining interface members are covered, or it won't compile. A test should cast a VentilationPrePost to IImprovement and confirm Category, Life and Location return what the class methods do.